The field work plan CSV export puts values under the wrong headers when a monitoring point does not have both a manual measurement action and a Diver data action. The missing action adds no columns to its row, so every field after it moves left. A diver pressure, or a barometer unit, then lands under a column that belongs to a different measurement. Each row should keep the fixed header layout, with empty cells where a measurement does not apply, so the report can be opened in a spreadsheet or parsed without being misread.

For each monitoring point, the export builds three string fragments in a fixed order: manual, diver, then baro. It appends them after the location name and point name. When a ManualMeasurement action is present, the manual fragment holds three separator-terminated cells: time, value and unit. The diver fragment does the same for DiverData. The baro fragment comes from the manual action's barometer parameter and ends without a trailing separator. The manual and diver fragments start out as string.Empty. The comment above the append line even admits the result: a point without one of these actions "shifts the later fields left".

The cause is that an empty fragment adds no separators at all. A row for a point that only has a diver action therefore starts its diver cells where the manual cells should be. I want the missing fragment to take up exactly the space it would take when present.

The smallest fix is to start the manual and diver fragments as three DataSeparators each instead of empty strings. When a matching action exists, its assignment overwrites the default the same way it does now, so the "last one wins" behaviour for repeated actions stays as it is. Rows for points that have every action come out byte-for-byte the same. I considered having the append line check whether each action was seen and pad there, or building a fixed array of cells and joining it. Both touch more code and add a flag per kind. Seeding the defaults keeps the fix inside the two declarations that cause the problem. The baro fragment can stay empty. It is last in the row, so leaving it empty only drops trailing cells and shifts nothing under a wrong header.

The same pair of declarations appears in a second export routine further down, which builds rows in the same shape. It has the same bug, so I'll change it the same way. The stale comments about shifting also need updating.

For the test I need plans whose points carry only some of the actions. Today Point(name) always emits manual, diver and field-notes actions, and LoadPlan always writes MP1 under L1 and MP2 under L2. I'll factor the manual and diver action XML into static fields, add a Point(name, actions) overload, and add a LoadPlan overload that takes the point XML for each location. The existing callers keep their current output. The new test gives MP1 only a diver action and MP2 only a manual action, then checks the exported rows. MP2 should read "L2,MP2,,,m,,,,,cmH2O": the manual unit is in place, three empty diver cells follow, and then the barometer unit. MP1 should read "L1,MP1,,,,,,cmH2O,": three empty manual cells, then the diver unit, with nothing after it because there is no barometer. The row order, L2 before L1, matches the existing test, since the locations are written in that order.

The existing full-row test should still pass unchanged. That confirms nothing moves when every action is present. The field-notes action has no columns, so leaving it out of the new points changes nothing. The test only covers ExportCSVReport. The second routine probably deserves a similar check, but I'll need to look at which report it produces before writing one.